The code that works out the current process index gives its result the meaningless name `nn` in both branches. This makes the method hard to read and review. The value should have a name that says it is the current process index, with behaviour left exactly as it is.

When `current_process_idx` is not numeric, the code looks up its `process_idx` in `processGroup` by matching `process_code`. Otherwise it parses `current_process_idx` directly. Both branches store the integer in a local called `nn`, which says nothing about what it holds. I want to rename it to `currentIndex` in both branches so the two paths clearly produce the same thing. This is purely a naming cleanup, so the parsing logic and the SQL that follows stay as they are.

I am not restructuring anything here. Each variable is still declared inside its own branch, so nothing after the if/else can read it. Whether it should be hoisted above the branch and used later still needs a look. So does the `int.Parse` on a lookup result that may be null when no `process_code` matches. Both are separate from this change. No test is needed for a rename, but the method should still compile and behave as before for numeric and code-style inputs.